The print customizer view models point at parameter tables by names that don't read as print layouts and are inconsistent; the 6MWT oximetry one is even called "Sleep". The print-table names should be uniform and self-explanatory, and these small classes should drop their unused imports.

This view model overrides ParameterTableEnum to return Oxi6MWTSleep and keeps IsCustomizableParametersListVisible at false; everything else comes from PrintCustomizerViewModel. The name is the problem. It mixes "6MWT" and "Sleep", so it is easy to confuse with OxiSleep. The enum is probably moving to a single PRINT_ naming scheme, so this override should return PRINT_OXI_6MWT. The sibling view models need the same treatment: OxiHolter, OxiGeneric, OxiSleep, the MVV, VC, FVC and broncho-challenge tables. The header comment should name the new member too. I could keep the old members as aliases, but then every table would have two names, which is exactly the confusion I'm removing.

The file also imports OpenXml Wordprocessing, WPF Controls, System.Windows, SqliteExtensions and System.Printing. The class doesn't appear to use any of them, so I'm dropping them and keeping only BradeRio and DrataRa.Enums.

One edge case still needs checking. If any saved layout or database row stores these enum values by name rather than by number, the rename would break those lookups.

A test should pin down two things for each view model: the exact enum member it returns, whatever trial type or session is passed in, and that the list visibility stays false where it is overridden.